Exporting a chart as a bitmap at a chosen size goes wrong. The memory stream the bitmap is built from holds the chart's serialized data ahead of the JPEG image, and its position is left at the end. The bitmap should be made from the JPEG alone, read from its start.

Right now, after resizing the chart to the requested width and height, the code calls chart.Serializer.Save(mStream) and then chart.SaveAsImage(mStream, Jpeg) on the same MemoryStream. The serialized chart data comes first and the JPEG bytes follow it. The stream's position is also left at the end of what was written. So when the bitmap is created from mStream, the decoder either sees the serializer's data instead of a JPEG header or sees nothing at all. The resize back to sOrg happens afterwards and is not the issue.

I want mStream to hold only the image. I'll keep the serializer call but give it a separate throwaway MemoryStream. The existing comment ties the serializer call to this step, and I'm not sure whether saving has a side effect on the chart that the image relies on. Removing it would be a riskier change. After SaveAsImage I'll set mStream.Position to 0 so reading starts at the JPEG header, and I'll update the comment to match. A test should check that the bitmap gets created without error and has the requested width and height.